The game tests check inverted controls and snail-mode slowdown only one at a time, in a separate test, never both together and never on a cannon that is already moving. The colour-cycling check on the Retry label compares only the red and green channels, so a change in blue alone is missed. The Normal and Impossible mode labels on the menu are never checked for colour cycling at all. I want combined power-up behaviour and colour cycling covered in full across the game and menu tests.

Today DraggingPushesTheCannonUpToSpeedThreeAndItWrapsAtTheEdges checks that a "drag 1 0 0.2" gives a velocity x of 2.7, caps the speed at 3 and wraps the cannon. A separate theory, InvertedControlsPushTheOtherWayAndSnailModeSlower, has two cases: invert -1 at full speed gives -2.7, and invert 1 with slowSpeed 0.2 gives 0.54. Neither case sets both at once, and each starts from a fresh game. So nothing shows that the two modifiers multiply, or that a drag adds to the velocity already there.

I fold that coverage into the drag test. After the first drag (2.7), I set Player.invertControls to -1 and GameManager.slowSpeed to 0.2, drag again, restore slowSpeed to 1, and expect 2.7 - 0.54. That one number fixes the sign flip, the 0.2 factor and the accumulation together. The later "drag 1 1 1" still expects a magnitude of exactly 3, so the cap has to hold with inversion still on. The test does not set invertControls back, as the old theory didn't either. It is probably reset when a game starts, but I should check that.

For colour, the Retry check adds absolute r and g differences inline. I want a shared colour-distance helper in Play that also counts blue, and Retry should use it with the same 0.5 threshold. The menu mode test then uses the same pattern for each mode label: wait 0.92, sample the colour, wait 1, and require a distance above 0.5 before clicking. This pins down that both menu labels cycle colours as Retry does.